Code that logs through Logger4Net still uses the all-caps log level names (DEBUG, ERROR, FATAL, WARN, INFO). The logging enum is moving to PascalCase names. Every call site needs to follow so the solution builds and logging keeps the same levels.

The report run code logs through Logger4Net.Write with LogLevel.DEBUG. It does so once when a run starts for Model.Name. It also does so twice in the else branch that writes the 0xBIV356 and 0xBIV357 messages from the ErrorMessageCodeCollection. The other view models use LogLevel.ERROR, FATAL, WARN and INFO in the same way. The LogLevel members are being renamed to Debug, Error, Fatal, Warn and Info. Any remaining all-caps reference will fail to compile. I could keep the old names as aliases on the enum. That would leave two spellings in use, so I would rather update every call site once.

Each call changes only the level identifier. The messages, the branch structure and the calls to WriteException stay the same, so behaviour should not change. Each level has to map to its own counterpart. For example, Warn must not end up as Warning. I also still need to search the rest of the solution for other uses, including any switch or parse on the level names, since string parsing would not fail at compile time. A useful test writes one message at each level and checks that it is recorded at the expected severity.